When a free-form element frame is torn down on the canvas, its selected-line paths are removed from the canvas. The frame's record of selected lines is never cleared, though, unlike its points and control lines. This leaves stale selection state behind. The collection should be clearable from outside, the same way points and control lines are.

Today UIBaseFreeFormElementFrame keeps selected lines in a private Dictionary keyed by IFreeFormSegment and exposes only its Values as an IEnumerable. The canvas cleanup code can iterate those lines to remove their Path elements. It cannot clear the underlying dictionary, so after teardown the frame still holds entries for segments whose paths are gone. Points already have a dedicated list type, and the cleanup clears both Points and ControlLines. I'll give selected lines their own collection class, a Dictionary subclass with an Items property returning the drawn lines. Then SelectedLines can expose that object directly.

Callers that iterated SelectedLines now iterate SelectedLines.Items, and the canvas cleanup gains a SelectedLines.Clear() after the paths are removed. The comment there already warns that clearing first would leave paths on the canvas. Other users of SelectedLines probably need the same Items adjustment. A test should check that after cleanup the paths are gone from the container and SelectedLines is empty.